Picking up the Naudiz rune spawns a wolf that seems to be counted twice. Once it dies, turning the enemy health bars on from the developer menu throws errors. The tutorial gate handling also hits an unallocated array. Both paths should run without exceptions.

`tutorialGates` is declared in `GameManager` but never allocated, so any code that writes a gate into it probably fails with a null reference. I'll allocate it at its declaration with eight slots, matching `allGates = 8`. I prefer that to switching to a list or allocating later: every user of the field then sees a real array, and nothing else has to change. I still need to check that no index ever goes past eight.

The wolf-spawning method calls `Instantiate`, then `AddEnemyToList`, then `CreateHealthBar`. The wolf most likely registers itself as an enemy already (this needs confirming in `Entity`/`Wolf`), so it lands in the list twice. When it dies, only one entry is probably cleared, and the stale one breaks the health-bar toggle. I'll drop the explicit `AddEnemyToList` call instead of making that method ignore duplicates, so there is one clear owner of registration. The `CreateHealthBar` call stays. A test should kill the Naudiz wolf, toggle EnemyHealth on, and assert no exceptions. Another should walk onto the journal pickup and assert the journal page and a clean exception log.